The web core still uses the old product name Lorverio in its namespaces, for example Daldalio.Lorverio.Web.Core.Utils.ValueReferences.Api and LorverioConfiguration. It should use Adaxes everywhere, so that code, DI registration and references across assemblies follow the current product name consistently.

This file holds ChunkValueReferencesRequestHandler. It is declared in Daldalio.Lorverio.Web.Core.Utils.ValueReferences.Api and imports Lorverio-prefixed namespaces for Adsi.ValueReferences, Interop.Adsi.ValueReferences, Utils, Web.Core.Utils.DI and the ValueReferences Dto. The handler's logic, its ServiceRegistration attribute and its IRequestHandler contract do not need to change. Only the namespace segment changes from Lorverio to Adaxes. A half-done rename would leave usings pointing at namespaces that no longer exist, so this file has to move at the same time as the Dto namespace, the DI namespace, the value-references controller and the referenced Adsi and Interop namespaces.

I could add type-forwarding aliases or keep the old namespaces temporarily, but a clean rename in one pass is simpler and avoids two names for the same thing. Folder-style names like LorverioConfiguration probably need to become AdaxesConfiguration too. Any reflection or assembly scanning keyed on namespace strings still needs a look. The test that matters is that the solution builds and that MediatR still resolves this handler for ChunkValueReferenceRequest.